The holder that reports a certificate's kind, hash and issuer names relies on accessors of the GeneralNames, directory-name, tag and payload types. Those types are being reworked: the GeneralNames list accessor and the directory-name factory are getting conventional names, and the tag-value and payload-bytes accessors are changing too. Until the holder follows, the project does not build. The holder should work as before against the updated types. Its kind, hash, issuer-matching and name-listing results must not change.

Today CertificateHolder reads the tertiary SchemaDescriptor in two ways. GetKind goes through GetTag().GetValue().xkv() and returns -1 when the descriptor is null. GetHash takes GetPayload().GetBytes() and returns null when the descriptor is null. For names, it gets the Element3 array from a Literal through jqs(). It then builds directory names from kind-4 entries with the static NameReference2.uby(...), and it compares issuers with the instance uby(issuer). The related types are renaming these members. Literal now exposes GetNames(), which returns a clone of its array. NameReference2's factory becomes GetInstance. The tag and payload accessors now answer to afvc() and scx(). Without matching edits, every one of these call sites breaks.

I am only retargeting call sites. I am not adding a compatibility layer or keeping the old names as aliases, because the signer code is moving to the same names at once. Two similar-looking names stay unchanged: the instance comparison uby on NameReference2, and fgw()/ahgi() on Element3. Renaming either of those here would be a mistake. The null branches in GetKind and GetHash keep their -1 and null results. The loop bounds and the kind-4 filter in the name-collecting code also stay as they are. Because GetNames() hands back a copy, the holder can keep indexing into the result with no aliasing concern.

The other call sites of the old members still need a look, along with the signer code. A test should pin down a few behaviours. GetKind gives -1 and GetHash gives null when there is no descriptor. Issuer matching still finds a kind-4 directory name that equals the issuer. The name list still returns only directory names, in their original order.